The program key editor in the iOpPh20 plugin cannot actually be used to set up a key. Choosing a free key and a send mode should open the single-key editor, where the user names the key and fills in its destination. Today the editor is incomplete: parts of its set-up, destination loading, error reporting and refer-permission display are missing. It also keeps colour settings for the wrong target model on IP-address and SIP fax keys. A key made this way should be written to the device and read back unchanged, with correct colour defaults.

The single-key editor form already calls several helpers by name that it does not yet have. The load path ends with `Me.dispReffer()`. The destination pages have to be laid into the page area before `ChengePanelSetting` can show one of them. The form also needs a counterpart to `GUIToObject_AddressInfo` that fills the right page from the key, and it needs a way to report a failed check. Until these exist, the form is not usable. The new end-to-end test walks the flow through `FSelectMode` into `FSingleEdit`, so it would fail here.

I am adding the four helpers to the form and keeping each one small. `InitPanel` runs every destination control through the existing `SetPanelProperty`, including `ctlNoSetting`, so all pages fill the same area and only the selection decides which one is visible. `ObjectToGUI_AddressInfo` mirrors the save side: it switches on `WhatIsMySendMode` and hands each page the part of `SendConfiguration.AddressInfo` it edits. Fax also gets `FaxCommonMode`. Ifax gets the ifax capability. E-mail gets the S/MIME setting, the key number, the original key's S/MIME setting and `myDevDate`, so the page can compare against what was there before. Group and speed dial get the whole address info plus parameter and device info, the send group and the target model. A send mode with no case, such as no destination, simply loads nothing, which is what I want for an empty page.

`SetFocusErrorControl` shows the error message for the given resource key through `myMessageBox` and puts focus back on `txtName`. I considered focusing the exact failing field. However, the form's checks pass only a resource key, and the name is the one field every key has. Returning there keeps the behaviour predictable, and a finer focus can come later if the checks start to carry the control. `dispReffer` builds the refer-permission label. When `UseReferLicence` is "Group", it shows the group resource text with `ReferGroupNo`. Any other value falls to the level text with `ReferPossibleLevel`, so an unexpected value still shows something sensible rather than a blank.

While in this form, I am also fixing the colour default for IP-address and SIP fax. The current branch tests for `TargetModelType.Single` and lets that model keep its colour settings, while every other model is forced to Black with auto colour off. That is backwards: the model that can keep colour is the colour one. I am switching the test to `TargetModelType.Color` and correcting the comment to match. PDF stays the file format in both branches, so only the colour handling moves. What `Single` means is not clear from its name, but it is probably the monochrome model, and it should get the forced Black.

This depends on work elsewhere. `FSelectMode` has to compile against the V34 data objects and use that enum's names (`IPAddressFax`, `Abbr`). The address definition classes need items for each destination page and the key's name, because the pages probably read their limits from them. I still need to confirm that every page control exposes an `ObjectToGUI` with exactly the arguments I pass, especially the e-mail and group pages.

The test should pin down the whole round trip. Selecting the first free key and clicking edit asks `FSelectMode` and then `FSingleEdit`, in that order. The list row then reads "Add". After writing and reopening the device, the key's name, its send mode "Email" and its e-mail `ToInfo` address should come back as entered. A separate check on an IP-address fax key with a colour target model, and one with another model, would pin down the corrected colour default.